The conversion forms (lane, room, parking, block, railing) declare their shared members against different interfaces. Some bind `Init` to `BaseFormInterFace` even though each form's `Init` takes different arguments. Others leave `ChangZD` unbound. Each form should expose one uniform contract so callers can treat all forms alike.

In LaneChange, `Init` is declared as implementing `BaseFormInterFace.Init`, while `ChangZD` is a plain public function not tied to any interface. Across the forms, the `Init` signatures differ. Lane takes four collections, BlockChangeMainForm takes a form name first, and RailingChangeForm takes five collections. So `Init` cannot honestly be one shared interface member. `ChangZD`, on the other hand, has the same shape everywhere and callers probably need it through the interface.

For this file I will drop the `Implements` clause from `Init` and keep it as an ordinary public method. I will add `Implements BaseFormInterFace.ChangZD` to `ChangZD`. Its body stays the same: it still returns True when `ZLCol` is Nothing or empty, and otherwise still falls through to False. Callers that reached `Init` through the interface will need to call it on the concrete type. That, and whether LaneChange already satisfies every other `BaseFormInterFace` member, still needs a look. A test should confirm that `ChangZD` called through the interface shows the prompt and returns True when no layers are picked.